When the current culture uses a comma as the decimal separator, the percentage shown next to each of a task's multiple assignments is written with a comma, for example "[33,33%]" instead of "[33.33%]". The assignments text should use a period regardless of the user's culture.

In the assignments loop, each key is followed by a percentage when hasMultipleEntries is true. The percentage is computed as Math.Round(value / totalAllocation * 100 * 100) / 100, which rounds to two decimals, and the result is joined to the string by implicit concatenation. That concatenation formats the number with the current culture, so on a German or French machine the separator becomes a comma. The comment above the code states the expected form as "[33.33%]" and "[66.67%]", and the output should be stable across locales.

The smallest fix is to call ToString(CultureInfo.InvariantCulture) on the rounded value and keep the arithmetic unchanged. I have to confirm that System.Globalization is already imported in this file. Setting the thread culture would be a heavier option that affects other output. The single-assignment case has no number, so it does not change. A test should run under a comma-decimal culture with allocations 1 and 2 and expect "[33.33%]" and "[66.67%]".